The example runner can change screen size only mid-run, through the screen:WxH step. By then the first scene has already loaded and laid itself out at the default size, so layout and camera bugs that show up at startup on other aspect ratios can't be reproduced. I want a way to start a run at a chosen size. I also want the state dump to report how the main camera is framed, so mistakes in camera fitting are visible.

Right now the program strips an optional --fresh from the argument list, then treats the first remaining argument as the scene key and the rest as steps. The only way to resize is the screen:WxH step, which runs after the scene is up. I'll accept a --screen=WxH option anywhere in the list. I split the value after the "--screen=" prefix on 'x', pass it to EngineHost.SetScreenSize, and remove the option before the scene lookup. That way the scene name still lands at list[0], and the usage text needs the new option added.

Reusing the step isn't enough, because the point is to have the size in place before the scene loads. I'm keeping the parsing minimal: a malformed value will throw from int.Parse instead of printing usage, which is acceptable for a dev tool. Only the first --screen= occurrence is consumed. For the state dump I'll add the main camera's orthographic size and position after the existing language entry, skipping it when Camera.main is null. A test should check two things: "--screen=800x600 main" reports the screen as 800x600 from the first frame, and the option works whether it comes before or after --fresh.